The test suite for the customer-specific product price screen (M54) checks input, tax-inclusive price calculation, deletion and the bulk rate setting. It does not check the output function on F10. When a user picks text output in the output-settings dialog, selects all items and gives a file name, the file should contain that customer's prices. Today nothing confirms that the file gets written, that the completion message appears, or that a row holds the right codes and the tax-exclusive and tax-inclusive unit prices. A regression in this export would go unnoticed.

The existing M54Tests build FRM_M54_001 directly and confirm the customer with a Kakutei helper. They type into the grid through the cell editors and call the F-key handlers by reflection, for example the F5 update. The data is set up under company 0001 as customer ZT54C and products ZT54A and ZT54B, and afterwards the tests read M54_TOKSK_HIN_TNK through Prices(). The F10 path has no coverage at all. I want a test that drives SubF10Syori from start to finish and then checks the text file it writes.

The difficulty is that F10 is modal. SubF10Syori opens FRM_M54_002, the output-settings dialog. Its text button opens MasterOutputForm, where the items are picked and the file name is entered. After output a message box appears. A direct call would block, so I use the same approach as the other tests. A WinForms Timer on a 200 ms interval scans Application.OpenForms while the modal loop runs and acts on each window it finds. It skips the main form, invisible forms, FRM_COM09_001, and any form it has already tagged. On FRM_M54_002 it clicks btnText once, and only while no message has been seen yet. On MasterOutputForm it clicks btnAllSelect, sets txtFileNm to a path inside m_dir, and clicks btnOutput. Any other form is treated as a message box. The timer reads its private msgbox_text field if there is one, falls back to its Text otherwise, records the message and closes the box. Every click and close goes through BeginInvoke so the Tick handler returns before the next modal loop starts.

Edge cases matter here. FRM_M54_002 probably stays open after the export, so once a message is captured the timer closes any visible FRM_M54_002 and SubF10Syori can return. If the output never finishes, for example because a template is missing, the test must not hang. A stopwatch therefore forces the settings dialog closed after 10 seconds. The assertion on the messages then fails with a clear diff instead of blocking.

The output probably depends on the Excel format-definition template FkHb_ListFmtMst.xlsm. The comment records that it sits in the test bin directory. Before opening the form I point FK01.gstrXlsDirNm at the directory of the test assembly. Whether the template really gets copied there, for example through the project file, still needs a check on my side. I also need System.IO imported for Path. The class summary should get one sentence saying that text output from F10 writes the customer's prices.

For the assertions, the message list must be exactly "出力しました", with nothing else, such as an error box. The file is read as shift_jis, and I keep only lines containing "ZT54" so that header rows and other data do not matter. There must be exactly one such line, which means ZT54B is not in this customer's seeded data at that point. That depends on the fixture, and I will confirm it. Split on tabs, the first four columns should be ZT54C, the customer name Ｚ単価先, and ZT54A twice. I take the second ZT54A to be the product name column, which the fixture probably sets to the code. From column nine onward the values should be exactly "500.00" and "550.00", the tax-exclusive and tax-inclusive sales unit prices. Skipping eight columns and comparing the rest also confirms there is no trailing column.

I am not checking the middle columns, rates and the like, so that the test is not tied to formatting I have not verified. The test pins down the flow, the message, the one row and the price pair. That is enough to catch a broken export.